If a hosted server is shut down from the server list while one of its periodic timer requests is still in flight, the kill can be lost. The server then stays listed. Killing a server should always remove it from the list, whatever the timer is doing.

ServerCentral sends requests to the list service on a timer and offers Kill, which returns an IAsyncResult. The problem is a Kill issued inside a Tick handler, while that tick's own request has not finished. The kill probably either races that request or is dropped because a request is already running. If the tick's request lands after the kill, it can register the server again. Either way the server can remain in the service's Servers map. I would rather queue the kill behind the running request than cancel it, so the service sees the kill last.

A test should start a ServerCentral with a short timer interval (100 ms). The first Tick handler calls Kill. The test then pumps until the returned result completes and asserts that "S3" is no longer in services.Servers. It needs only one kill, so the handler guards on killed being null. The test disposes the ServerCentral afterwards, so later ticks do not leak into other checks.